The work-message helper still lives in the old SellaTro.GARNOVODll namespace, while the rest of the library now uses SellaTro.CBSDll. Callers must also wrap every argument in an object array when sending a work message. Move the helper into SellaTro.CBSDll and let callers pass arguments directly.

This file declares the work-message helper in SellaTro.GARNOVODll. The message-queue file alongside it is moving to SellaTro.CBSDll, and the code that is consolidating there calls FMBaseDllBLL as SellaTro.CBSDll.FMBaseDllBLL. If this file keeps the old namespace, code in CBSDll would need an extra using line or a fully qualified name to reach the helper. So I move the namespace to match. Callers that still import SellaTro.GARNOVODll probably need that import dropped, and that still needs a look.

SendWorkMessage and SendLowWorkMessage both take an InvokeWrok delegate and a plain object[]. That forces callers to build an array every time. Marking the parameter params lets them write the arguments inline, and existing callers that pass an array keep compiling. I am not adding new overloads.

Edge cases: calling with no arguments now passes an empty array, not a compile error. Passing a single null literal binds as a null array, so the method bodies should tolerate a null obj. A test should cover both the inline-argument form and the explicit-array form for each method.